The main window does not follow the chosen language. After switching to English in the language dialog, other screens change, but the main window keeps its Thai tab names, ribbon buttons, menu items, quick buttons and messages such as the database-connection error. Pressing Ctrl+L on the main window only reports that no data was found, so there is nothing to edit. The main window should show English texts when EN is chosen and Thai again when TH is chosen. Its texts should also be editable in the language editor, like every other screen's.

Frm_main already has a language timer, TimerShowLang_Tick, which runs every 1.5 s. Calling it directly is the simplest way to drive it from a test. The existing Ctrl+L test shows the current state. Frm_language opens for the main window with ToolStripSave disabled, and the last message is "ไม่พบข้อมูล โปรดตรวจสอบ !". So the editor finds no language file for Frm_main, and the timer probably has nothing to apply. Whatever myLanguage says, the main window keeps the Thai texts it was designed with.

What's missing is mostly data: a Language\Frm_main.ns in the same layout the other screens use. That means a group, a key, and TH, EN and OT columns. It must cover the ribbon tabs, tool buttons, menu items, quick buttons and the window's message strings. The timer also has to handle the message group, so that a field like mConnectMsg gets its text from the file, not only the visible controls. I considered hard-coding an English branch in Frm_main, but that would bypass the editor. Users could no longer adjust the main window's wording the way they can elsewhere, and the window would behave differently from every other screen.

Switching back is the part most likely to go wrong. If the timer only writes texts when a language other than Thai is selected, the window stays English after the user returns to TH. The TH column therefore has to carry the real Thai texts, and the timer must apply whichever column matches myLanguage every time. The TH strings must match the designer texts exactly, so that a tick under TH changes nothing visible. Messages keep their trailing space, as in "Cannot connect to the database. Please check ! ". The OT column can start as a copy of EN, as with mnuRoomtypecode ("Room types").

Other tests are affected too, because the timer is shared state. A test that sets EN and then resets myLanguage to "TH" in its Finally block can leave the main window showing English if the timer ticked in between. Any later test that reads main-window texts would then see the wrong language. Each such Finally block should run one tick after restoring TH. That applies to the language-switch test and to the test that edits a language file.

The language-switch test should pin down the behaviour through four control texts: RibbonTabItem1, ToolsBtnArcard, mnuRoomtypecode and BtnQ5. It should also check the mConnectMsg message. First, tick once under TH and snapshot those texts. After choosing EN and ticking, expect "Codes", "Rental contract cards", "Room types", "Analysis" and the English connection message. After setting TH and ticking again, expect the snapshot back. The test should also assert that the snapshot really is Thai, with "ระบบการตั้งรหัส" and the Thai connection message, so a file with English in the TH column cannot pass unnoticed.

The Ctrl+L test needs to flip its expectation, since the main window's file now ships. After clearing Messages, the editor's title should end with " : Frm_main" and ToolStripSave should be enabled. GridLang should have one row per line of Language\Frm_main.ns. The MNU/mnuRoomtypecode row should read "บันทึกรหัสประเภทห้องพัก", "Room types" and "Room types" across ColTH, ColEN and ColOT, and no message should have been shown.